Across the Unity scripts, prefab spawning still uses `(GameObject)Instantiate(...)` casts, and lookups use `FindObjectOfType(typeof(X)) as X`. This is noisy and out of step with the generic Unity APIs. The wanted outcome is that these call sites read cleanly and are type-checked by the compiler, with no change in behaviour.

In MainPanel, the rubi and coin reward branches instantiate `rubiDropObject` and `successShotObject` from `gameController.prefebsController`, then cast the result to GameObject. The same pattern shows up in the Marathon bird kill effect, `GameController.MakeText`, `CostumePanel`, and the bomb in `InGamePanel`. Separately, `CostumeController`, `BuyItemCenter`, and `DeathModeCenter` find controllers with `FindObjectOfType(typeof(...)) as ...`. These forms predate the generic overloads. I think the prefab fields are probably typed as GameObject, so the generic `Instantiate<T>` already returns GameObject and the cast does nothing.

I'll drop the casts and switch to `FindObjectOfType<T>()` rather than adding helper wrappers, because the generic APIs already do the job. If some prefab field is declared as plain Object, dropping the cast won't compile, so the compiler will catch any field I've misjudged. For the lookups, a failed `as` cast used to give null, and the generic call gives null when nothing is found, so both end up dereferencing null the same way. The remaining files need the same sweep. A test only needs a clean compile and spawned effects that keep their position and scale.